Three problems in the order service need fixing. The pending-orders list ignores the start and end dates the caller sends, so filtering by date returns every pending order. Updating an order line's quantity changes any line whose sequence number is given, even when the line belongs to another customer. It should only touch the calling customer's own lines. Order submission reports success without waiting for the pending orders to load or for the submit request to finish. The result is unreliable. Each of these should behave the way callers expect.

The pending-orders query joins order output, requests, clients, request lines and product headers. It filters on `@customer_id` and `yshiooo_output_sent = 'P'`. Nothing in it uses the date window, so `Start` and `End` never reach the database. I'll add `date(oo.yshiooo_created_date) >= @Start` and `<= @End` and bind both values on the adapter's select command. Comparing on `date(...)` makes both bounds inclusive of whole days, which matches how the order-history query elsewhere already filters with `@dateFrom` and `@dateTo`. When the caller passes empty `StartDate` and `EndDate`, existing callers still have to see all recent pending orders. I probably need to confirm how `Start` and `End` get their defaults before this method builds the query.

`UpdateOrderLine` updates `yshio_order_request_lines` by `yshioorl_seqno` alone. The caller passes `customer_id`, but it is never used. I'll restrict the update so the line's `yshioorl_yshioor_seqno` must be in the set of request seqnos linked through `yshio_order_request_clients` to the client header whose `yshich_id` is `@customer_id`. A subquery in the `where` clause keeps this to one statement. A separate ownership lookup first would need a second round trip. For a line owned by someone else the update then matches no rows, and `ExecuteNonQuery` returns 0 instead of 1. That gives callers a clear signal without a new error path. The quantity is still concatenated through `Convert.ToInt32`; I'm leaving that as it is here.

The submit path has two calls that look asynchronous but are not awaited. `da.FillAsync(PendingOrdersdt)` is started and dropped, so `PendingOrdersdt.Rows.Count` can be read before anything is loaded. `wc.DownloadStringTaskAsync(siteUri)` returns a `Task`, which is never null. The `r != null` check therefore always sets `submitOrder = 1`, whatever the remote call does. The surrounding method does not await. Making it async would ripple into its callers, so I'll switch to the synchronous `Fill` and `DownloadString`. Now `r` is the actual response string and the row count is real. `DownloadString` throws on a failed request instead of returning. I still need to check that the surrounding error handling leaves `submitOrder` unset in that case rather than letting the exception escape.

Other pieces move alongside this. The history query switches from a `like` match to an exact status match, and the unfulfilled-line query gains an `@order_Seq` filter. Both are separate methods, so this file only needs the three fixes above.

Tests should pin down a few cases. A pending order created outside the requested date window must not be returned, and one inside it must be. The undated call must still return the current pending lines with the same `recordsTotal`. For the line update, updating the caller's own line must return 1 and change the quantity. Passing another customer's line seqno with this customer's id must return 0 and leave that line's quantity untouched. For submission, success should only be reported once the orders have loaded and the remote request has completed.